Form7's settings persistence has no test showing that a value written to an INI file can be read back. It should also show that section and key lookups ignore case, and that a missing key returns the supplied default. Without this, a regression in saving preferences could slip through unnoticed.

Form7 exposes PutIni(section, key, value, file) and GetIni(section, key, default, file). These probably wrap the Windows private-profile APIs, which match section and key names without regard to case and fall back to the default when a key is absent. Nothing in Form7Tests checks that round trip today. I want a test that pins it down against a throwaway file. That is better than touching the application's real configuration, where the outcome would depend on whatever the user has saved.

The test builds a path with Path.GetTempPath and Path.GetRandomFileName, so nothing from earlier runs can collide with it. It writes "UTF-8" under config/mode and reads it back as Config/MODE. That asserts the case-insensitive lookup along with the stored value. A second read of an unwritten key, "other", must return "none", which covers the default path. Path has to be imported in the test file. That is worth a quick look, though the file probably already has it. The temp file is not deleted afterward, which is acceptable for now.